In the EasyTabParts editor that builds the navigation style and orientation radio button lists, the preselection logic compares the page browser's current settings by casting both sides to int. This is noisy and hides type mismatches. Compare the enum values directly, with the same preselected buttons as today.

Right now the editor decides which radio button starts selected by casting pageBrowser.NavStyle and PageBrowser.WPStyle.Links to int and comparing the numbers. It does the same for NavOrientation against PageBrowser.WPOrientation.Horizontal. If the value matches, index 0 is selected, otherwise index 1. The casts add nothing when both sides are the same enum type. They also hide problems: if a property ever returned a different enum or a plain integer, the comparison would still compile and could quietly match the wrong member.

I compare the enums directly and leave the selection logic as it is. This probably assumes NavStyle is typed as WPStyle and NavOrientation as WPOrientation. The compiler will confirm that, because comparing mismatched enum types will not compile. The rest of the code stays the same: the "links"/"tabs" and "horizontal"/"vertical" items and the fallback to index 1. A test should check that Links and Horizontal select index 0 and any other value selects index 1.